Restoring saved script sections goes wrong when the requested indexes are not in ascending order. Each section is inserted in the order it was saved, so earlier inserts shift later targets and sections land at the wrong positions. Each section should end up at its requested index.

RestoreSectionsAsync reads the saved sections and pairs each one with its target from options.SectionIndexes by zipping the two sequences. It then walks those pairs in saved order. Inside the lock, each section's blocks are put back, with ids remapped when AssignNewIds is set. If the indexes are, say, 5 then 2, restoring at 2 after 5 pushes the already-placed section out of position. The pairing itself is correct. Only the processing order is the problem.

I keep the zip so each section still belongs to the index it was saved with. Then I sort the pairs by index, so the lowest goes first. Each insertion then only affects positions at or above it, and the earlier targets stay valid. Sorting the indexes alone, separately from the sections, would be wrong because it breaks the pairing.

The doc comment needs an update to say sections go back lowest index first. Duplicate indexes keep their saved relative order, because OrderBy is a stable sort.

A test should restore sections saved with descending or shuffled indexes and check that each section ends up at its intended index. A second check should confirm that ascending input behaves as before.